In the simulation display, the logo meshes on a positioner are moved using the robot's logo joint numbers instead of the positioner's own. As a result, positioner logos end up on the wrong joint or fail when the two lists differ. Each positioner logo should follow the positioner joint it is assigned to.

When SYRONIXSim moves the positioner logo meshes, a copy of each mesh in Posi_BATLogoMeshList is carried by Transform.PlaneToPlane from PositionerJPlsList to PositionerJPlsTrList. The joint is picked with tn[i].Value - 1, and tn holds the robot's logo numbers, not the positioner's. If the two sets differ, a positioner logo rides the wrong joint. If tn is shorter than the positioner mesh list, or holds a number larger than the positioner has joints, the index goes out of range. The positioner numbers are kept by Display as Posi_BATLogoNumber. So I give the class short private properties for this state: tg, tn and tt. They read and write straight through to ModelNo, BATLogoNumber and Posi_BATLogoNumber. Then the positioner loop uses tt.

I prefer forwarding properties over copying the lists, so that the values never drift apart from Display. It also keeps the existing short names working rather than touching every use. The numbers are 1-based, so a 0 or an oversized value still fails, and tt must have at least as many entries as Posi_BATLogoMeshList. A test should use a positioner whose logo joint differs from the robot's. It should check that each positioner logo is moved by PositionerJPlsList[tt[i]-1] to PositionerJPlsTrList[tt[i]-1], and that the clipping box grows to include it.